The role-window tests break whenever the seeded starting role changes. They hard-code level 35, 2300 HP, 80/90 magic defence, a +10 toast, a formation count of 1/4, wing level 10 at 0/120 with 9 combs left, and they assume the role wears no gear. If the default role gets different stats, gear or wing data, these tests fail even though the UI still works. The tests should work out what to expect from the role's actual state and the game's data tables. Roles that need to start bare or at a given level should get that set up explicitly.

Today the role-window tests mostly start from GameRun.InMainCity and then assert literal strings: "LV.35", "生命:[-]2300", "魔防:[-]80" going to 90 with a "+10" toast, "上阵人数：1/4", "Lv.10  0/120", and nine 500002 combs remaining. Each number is a fact about how the default role is seeded, not about the window's behaviour. The helmet tests also count on the role wearing nothing, since they expect slot 2 to show the bag helmet, and after taking it off they expect r.worn[0] to be empty. The ghost tests in the other file have the same fragility (3/120 pets, 5000 yuanBao, 18 stones), and they are being reworked the same way.

The underlying issue is that the tests repeat the seed data. I want each expectation worked out from the server's own model. For the stats window I can call run.server.stats(r, 0) and compare Hp and McAttackDefMin. For the helmet bonus I read baseMagicDefense from the CEquipment record 101002 through Server.num. For the wing, the per-feed exp and the level cap come from the CWingTemplete record for r.wingLevel, and the comb count comes from run.server.count. Level and worn icons come straight from the Role. Empty slots show as "default_" sprites, so their number should be 6 minus the worn count, and a regex count checks that.

Some tests need a particular starting state. Deriving alone won't do there, so I'm adding a small _enter helper. Inside a lock on run.server, it creates the role with newRole, sets helpId to 56 to get past the tutorial, clears worn[0], and runs an optional setup callback (the wing tests set level 32). It then registers an Account, logs in and waits for MainView. The gear has to be cleared for a concrete reason beyond the slot assertion. A worn god piece glows, so the screen never settles, and BattleTests.Toast would miss the toast. I'll put that in the helper's doc comment, since otherwise clearing the gear looks arbitrary. I could have added knobs to InMainCity, but keeping a local helper confines the change to these tests.

Roles created by the helper are looked up with BattleTests.RoleOf rather than the local _role. I'm leaving _role in place for the test that still uses InMainCity. In the helmet tests I read the baseline defence before any clicks, because after the wear it includes the helmet. The advanced wing feed is asserted as 10 feeds on top of the normal one and 11 combs consumed. The tests already encoded that ratio (5 to 55 exp, 9 combs left), and it describes how the button behaves, not what the seed holds.

For the formation test the "/4" limit probably depends on level or data I don't want to encode. So I capture the whole "label txtFightCount: 上阵人数：1/…" line with a regex, assert it isn't empty, and after reopening check that the same line is followed by the "添加" label and the iconQuality5 avatar. That pins persistence without pinning the cap.

What these tests still have to pin down: the stats window matches the server's computed stats, equipping adds exactly the template's defence and reports it in the toast, unwearing restores the baseline and returns the item to the bag, a second ghost of the same type is refused, the formation position survives reopening, and wing feeding moves exp by the template amount and uses up combs. None of them should depend on which numbers the default role happens to start with.